The moon reputation upgrade handlers in the partial GameManager class use throwaway local variable names in their price-update steps, such as "joe", "bill" and "geogging", along with generic names like "TempNumber", "b" and "tempBigInt" elsewhere. These names say nothing about what the values are. That makes the price-scaling logic hard to read and review. The locals should have consistent, descriptive names across all the reputation handlers. Game behaviour and saved values must stay exactly the same.

In the business 10 handler, the price step reads "moonreputationPrice10", multiplies it by 25 into a local called joe, and divides that by 10 into bill. It then stores bill back and refreshes moonreputationPriceOrg[10]. The business 11 path parses "moonreputationPrice11" into geogging and writes it back unchanged in value. The comments already explain the ×2.5 truncating step and the normalization. The variable names are the only thing that obscures the intent.

I'll use the same vocabulary in every partial file that handles these upgrades. The intermediate ×25 product becomes scaledPrice. The stored result of either doubling or ×2.5 becomes newPrice. The parse-and-write-back of the next rank's price becomes nextRankPrice. I'm choosing names for their role rather than a per-handler scheme like price10, so a reader can compare the handlers side by side and see that they follow the same pattern. These locals sit inside separate branches, and in the other files reuse of a name like TempNumber across branches already compiles. Renaming within each branch should not create new clashes, but I should check that no newPrice or scaledPrice already exists in the same enclosing scope.

This is a pure rename. The arithmetic stays the same: multiply by 25, integer-divide by 10, so 7 still becomes 17. The PlayerPrefs keys, the ToString output and the Calculations display are untouched. The same applies to the parse-and-write-back case, which can still throw on a non-numeric stored string. A quick regression check should confirm that buying level 2 of business 10 with a stored price of 7 still saves 17, and that business 11's price of "0050" still comes back as "50".